The log window can only be opened with the existing data-based constructor. A log downloaded from the device arrives line by line, and it should be shown as-is in the log window. Opening the window without a close callback also should not throw when it closes.

Right now Wnd_Logdatei has one constructor. It takes data and hands it to fillTextBox, which does its own formatting of the log. When the form closes, Wnd_Logdatei_FormClosed calls closer() directly, so the main window has to register a handler. I want to open this window for a log file fetched line by line, as a List<string>. Those lines are already readable text and should go into tBoxLog unchanged. So I'll add a second constructor that takes a List<string>, calls InitializeComponent, and sets tBoxLog.Lines from log.ToArray(). That keeps the existing data path through fillTextBox untouched.

The caller that opens the window this way might not set closer. Calling it directly would then throw a NullReferenceException when the window closes. I'll switch to closer?.Invoke().

The new call site that downloads the log and opens the window still needs wiring up in the main window. A test should check two things. The lines in tBoxLog must match the list one-to-one, including empty lines. Closing the window without a registered closer must not throw.